In the QC voucher, cancelling the filter dialog when retrieving items from a PXA voucher leaves the global system ID switched, so the rest of the session runs under the wrong SysID. Separately, the detail grid columns (pass, so_luong_nhap1, so_luong_qc2) stay hidden after switching between modes, because they are never shown again. Both should restore correctly.

Before opening the filter form, the PXA retrieval saves Public.SysID into OldSysID and switches it. If the dialog does not return OK, the code returns straight away, so SysID is never put back. The fix is to restore Public.SysID = OldSysID before that early return. I would rather restore on this path alone than wrap everything in try/finally, because the later code probably restores SysID itself and I don't want to change its order. A test should cancel the dialog and then assert that SysID is back to "QCTran".

The column toggle only ever hides columns. Each branch hides one group, so after switching modes the columns hidden earlier stay hidden. I'll make each branch set visibility both ways: show "pass" where the quantity columns are hidden, and show so_luong_nhap1 and so_luong_qc2 where "pass" is hidden. That makes the result independent of which mode ran before.